When a ZRB counter is already connected and working, plugging in or detecting any other USB device makes the app mark the counter as disconnected. It also clears the counter type and raises a disconnect notice. The ZRB connection should stay intact when an unrelated device event fails to open anything.

In the device-arrival handler, flag starts false. It becomes true only if the device matches vendor 1155 and product 22353 and openDevice succeeds, or if it matches the B-type pair and openBtypeDevice succeeds. Any other device leaves flag false. The failure branch then wipes GlobalStatus.CounterType, sets GlobalStatus.Devicestatus to false and sends the disconnect notice. A ZRB counter probably doesn't come through either of those USB paths. So when some unrelated device arrives, we tear down state that belongs to a counter that is still attached.

The smallest fix is to skip the failure branch when CounterType is "ZRB" and Devicestatus is true. Adding a ZRB case to the vendor/product matching wouldn't help, because the arriving device isn't the counter. A failed A-type or B-type open should still reset everything when no ZRB counter is active. I'll update the comment above to say so. Tests should cover three cases. An unknown device arrives while ZRB is connected, and status stays untouched with no notice. The same event with no counter connected still clears status. If ZRB is the type but Devicestatus is false, the disconnect still fires.